The business layer has fallen out of step with the data access layer and with the operations the API now needs. Several pass-through methods have signatures the data layer no longer matches: artist search by text, area lookup filtered by artist, brokerage search criteria, and a customer's mailing address when linking an existing user. Adding an artist does not attach the new user's ID. One work-order method creates a data-layer object and then saves nothing. New invoice, discount and visitor-tracking operations also need a place in the business layer. The layer should forward all of this and stay maintainable.

Right now `Grid_APIBusinessLayer` is one large non-partial class of thin wrappers. Each creates a `Grid_APIDataAccessLayer`, calls one method, and turns `CustomApplicationException` or `Exception` into an error result. Several of these calls no longer line up with the data layer. `FetchArtistBasedOnArtistFirm` takes and forwards a `SearchByQueryDTO`, but the data layer now wants a plain search string. `FetchAreaBasedOnArtistFirm` has no way to narrow by artist. `FetchAllBrokerageFirm` forwards only the firm ID. In `AddUpdateCustomer`, the "User already exists" branch calls `AssociateArtistFirmCustomers(agent, addressDtoObj)` with no mailing address and no existing user record. In the artist add path, `AddArtist(userResult.UserData, artist)` passes the user separately instead of recording it on the artist.

Worst is the method that takes `workOrderObj`. Inside its try block it creates `gridApiLayer` and never uses it, so the caller gets back whatever `result` was set to before the try block and nothing is written. I'll have it call `AddWorkOrder`, wrapping `workOrderObj` in an `AddWorkOrderDTO` with an empty `WorkOrderBasicInfo`. That empty object is the edge I'm least sure of. I still need to check how `AddWorkOrder` treats unset basic-info fields, because this caller has nothing to put there.

The bigger need is somewhere to put the new operations: invoice acceptance and admin approval, customer discounts, web-page visitor tracking, and more. Adding over a thousand more lines to this file would make it harder to work with. A separate service class would force every controller to create and track two objects for what is really one API surface. Making `Grid_APIBusinessLayer` partial keeps a single type for callers and lets the new methods live in their own file. I'll do the same for `PaymentGateway`, so invoice PDF generation and the cancelled or on-hold invoice can sit beside `MakePayment` without growing that file. The new `Grid_APIBusinessLayer` methods follow the existing error-handling pattern, so nothing changes there.

For the signatures, I'll switch `FetchArtistBasedOnArtistFirm` to a `searchText` string. I'll add `artistId` to `FetchAreaBasedOnArtistFirm` and `broSearchObj` to `FetchAllBrokerageFirm`, forwarding each straight through. `AddUpdateCustomer` gains `mailaddressDtoObj` and `businessAddressDtoObj`. The existing-user branch now passes the mailing address and `userResult.UserData` to `AssociateArtistFirmCustomers`. In the add branch I touch, the business address is not forwarded, so I need to check whether another branch uses it. For artists, I set `artist.UserID` from `userResult.UserData.UserID` and call the one-argument `AddArtist`. That is guarded by the existing null check on `UserData`. `UpdateProduct` gains `tokenID` and `FetchPackagesPerArea` gains `searchType`. I still need to confirm their bodies actually use those values, rather than leaving them as parameters nothing reads.

Every controller calling these methods has to change with them, since C# will reject the old argument lists. Any caller that built a `SearchByQueryDTO` for artist search now has to pass just the text. The data layer must already expose matching overloads, including `AddWorkOrder` taking `AddWorkOrderDTO` and the four-argument `AssociateArtistFirmCustomers`. I should check that before building.

Tests should cover the following. The work-order method returns the data layer's result rather than its starting value. The search text, artist ID and brokerage search object reach the data layer unchanged. The existing-user customer path passes both the mailing address and the returned user data. Adding an artist sets `UserID` from the created user before the insert. When user creation returns no `UserData`, `AddArtist` is not called at all.